The routine that turns a mapping's macro steps into reWASD 3.0 JSON names its locals with numeric suffixes: gamepadButtonDescription11 through 16, gamepadButton2 through 4, gamepadButtonByKeyScanCode2, and direction2 through 6. The numbers carry no meaning, and they make readers wonder whether two variables are related or deliberately kept apart. That makes the macro conversion code harder to review and extend. The locals should have plain, descriptive names that are the same wherever they play the same role. The JSON produced for any macro must stay exactly as it is.

Every branch of the macro-step conversion follows the same pattern. It takes a gamepad button, or a key scan code mapped to one, fills in Id, ButtonId and sometimes Value and Absolute on a Gamepad object, looks up a description through XBUtil.XBUtils.GetGamepadButtonDescription, and sets Description only when that lookup returns something non-empty. The mouse branches do the same with GetMouseDirection and GetMouseWheelDirection through out variables. Each branch repeats this, and each copy gets its own number: gamepadButtonDescription11 in the key-binding branch, 12 for touch swipe, 13 for zoom, 14 for stick, 15 for gamepad binding, 16 for the nested key binding. The mouse out variables run from direction2 to direction6, and the wheel values are also called "direction".

The suffixes exist only to keep names unique across one long method. Most of these locals, though, live inside separate if-blocks for the swipe, zoom, stick and binding cases, so the same name can be reused safely. My plan is to use gamepadButton, gamepadButtonDescription and gamepadButtonByKeyScanCode in each branch, direction for GetMouseDirection results, and wheelDirection for GetMouseWheelDirection results. Giving the wheel value its own name also fixes a small misreading: it is assigned to Mouse.Wheel, not Mouse.Direction.

I could instead hoist a single description variable to the top of the method and reassign it, or pull the "look up description, set if non-empty" step into a helper. Hoisting would link branches that have nothing to do with each other. A helper would mean choosing between the two emptiness checks the code uses now: string.IsNullOrEmpty in the key-scan-code branches and != "" in the swipe, zoom, stick and binding branches. Those behave differently on null, so merging them is a behavioural question and does not belong in a rename. I am keeping each condition exactly as it stands.

The real risk is C# scoping. An out var declared in an if condition is scoped to the enclosing block, not to the if statement. So the direction and wheelDirection declared in the first keyboard/mouse block must not be visible in the block that builds macroKeyboardOrMouseUp, or the new declarations there will collide. From the indentation and closing braces it looks like the two blocks are siblings, but I still need to confirm that against the full method. The same applies to the unnumbered `direction` that already exists in the first mouse block: my wheelDirection must not clash with anything in that scope. I also need to check that the bare gamepadButtonByKeyScanCode in the outer key-binding path does not enclose the nested key-binding branch where I reuse the name. If it did, the compiler would reject the shadowing. A clean build is the decisive check, and if one clash turns up I will choose a more specific name at that spot rather than bring back a number.

Nothing beyond these locals needs to change. The same inputs go to the same property assignments. The stick branch still flips the axis with RevertStickAxis on a negative deflection and scales 32767 by the percentage. Touch swipe and zoom durations are still divided by 10U. The only edit is the identifier used for each value.

For verification, a build plus a conversion regression is enough. I want a test that serializes a mapping containing a gamepad key binding with a stick direction, a touchpad swipe and zoom with non-zero duration, a stick step with negative deflection, a gamepad binding, and mouse direction and wheel keys, including their up steps. The resulting JSON should match what the method produced before the rename.